When a charge is edited or deleted, the save or delete is wrongly refused as a multi-user conflict. This happens under Mono, where the default text encoding does not keep every byte of the record's timestamp. The concurrency check should compare the timestamp reliably, so that only real concurrent changes are refused.

Right now GetEdit stores timeStamp by decoding the header Timestamp bytes with System.Text.Encoding.Default. The edit path and the delete path decode the current database timestamp the same way and compare the two strings. Under Mono the default encoding is UTF-8, so bytes that are not valid UTF-8 get lost or replaced. Two different binary timestamps can then decode to the same string, and decoding is not a faithful copy of the bytes. The fix I want is a lossless representation, and BitConverter.ToString gives one: hex text keeps every byte and does not depend on the platform.

Every place that builds or compares the timestamp string has to switch together, or the equality check always fails and every update ends in MULTIUSER. That means GetEdit, the edit-state check, and the delete check. In the delete path GetEdit runs before the check, which probably resets timeStamp to the current value. I'll move that reload after the comparison so it can still catch a change by another user. A test should load a charge, alter its timestamp behind the form, and confirm that both the update and the delete are refused. An untouched record should still save and delete.